The config loader in GameConfig reads each data table (character, mission, monster, boss, skill, equipment, drop, lottery and others) in one long method. All of these loops share a single `row` counter that is declared once near the top. The equipment and drop sections also keep scratch variables alive across the whole method. This makes the method hard to read and easy to break, because a value can leak from one table's loop into another. Each section should keep its own loop state and temporaries, and the loading behaviour should stay exactly as it is.

Right now the loading method declares `int row = 0` once, right after reading the character table. Every later block reassigns it with `for (row = 0; row < rows.Count; row++)`. The equipment block declares `EquipmentModel equipment` and `string eKey = string.Empty` before its loop and assigns them inside. The drop block does the same with `DropModel drop`, `DropRateModel rateModel` and `string dropKey`. None of these values is meant to outlive its iteration. They are only hoisted, so the method carries several mutable variables whose real lifetime is a few lines.

The cause is only style, not a bug I can point to. Each loop resets `row` to zero before use, so behaviour is correct today. The risk is maintenance. Someone who inserts a new table section, or reads `row` or `eKey` after a loop, gets a stale value with no compiler complaint. Narrowing the scope turns that mistake into a compile error.

My approach is to declare the counter in each `for` header as `int row`, remove the shared declaration, and move each temporary into the loop body at its first assignment. The method also keeps `jsonData` and `rows` as shared variables that are reassigned per table. I could split every table into its own method, which the repeated shape suggests. That is a much larger change, though, and it touches more than I want for a cleanup, so I leave the method structure alone. `jsonData` and `rows` stay shared because each section reassigns them, and changing that would mean renaming or splitting too.

The drop block needs care. `drop` is assigned on both branches, from the dictionary when the key exists and freshly built otherwise, so it must be declared in the loop body before the `if` and not inside either branch. Declared as `DropModel drop;` without an initializer, the compiler's definite-assignment check confirms both paths set it. Nothing here depends on a value carrying over between iterations. Every row still looks up the existing DropModel by its "monsterID_type" key from `dicDrop`, not from a leftover local, so grouping rate entries in file order is unchanged. For equipment, the key is still built from `equipment.ascription` and `equipment.quality`, and a duplicate pair still makes `dicEquipment.Add` throw, as the comment says.

I also need to confirm nothing after a loop reads `row`, `eKey`, `dropKey`, `drop`, `rateModel` or `equipment`. If anything did, the new scoping would fail to compile, and the build will tell me. The lottery block already declares `StoreModel model;` inside its loop, so it follows the same pattern. Other sections already declare `data` and `model` per iteration. No other file should need changes, since these are all locals.

For testing, behaviour should be identical, so the useful check is a load of the real data folder. It should compare the resulting collections with what the loader produced before. That covers the general lists, `dicEquipment` keys, the count and order of `listRate` entries per drop key, and `dicStore`. A focused case worth pinning is a drop table with two rows sharing one monsterID and type, which must yield one DropModel with two rates in file order. Another is an equipment table with a repeated ascription/quality pair, which must still throw.